The Loaded handler in DropDownButton is still called MyControl_Loaded, which looks like a leftover from a template. The name should say what control it belongs to, so the code reads clearly and is easier to find and maintain. Behaviour must not change.

Today the DropDownButton constructor hooks Loaded to a handler named MyControl_Loaded, and that handler only calls UpdateImage. The name says nothing about the control it serves. It also doesn't follow the usual ControlName_EventName pattern for event handlers, so anyone searching for DropDownButton's load logic has to guess. I'll rename it to DropDownButton_Loaded. I'll change both the private method declaration and the RoutedEventHandler subscription in the constructor, so the two stay in step. The IsChecked binding to DropDown.IsOpen and everything else in the constructor stay exactly as they are.

Because the method is private, nothing outside this class should be calling it. I should still search the project for any other reference to MyControl_Loaded, such as a XAML attribute or a subclass. If one exists, it would break the build rather than fail quietly, so it is easy to catch. No new test is needed. Existing tests, or a quick check that the image is still updated when the button loads, are enough.